The eye-toggle setup and icon drawing code carries small readability noise: a throwaway local copied only to feed a click handler, and redundant parentheses in the pupil and slash conditions. Tidy it without changing behaviour, keeping double-click detection and the icon's pixels identical.

When building each eye row, the code copies row.types into a local, capturedTypes, purely so the click lambda can call OnEyeClicked with it. The nearby comment says the double-click test compares that array by reference, so what matters is that the handler passes the same instance stored in _eyeRows. Capturing row directly and reading row.types at click time gives the same reference, provided row is a fresh per-iteration variable and its types field is never reassigned. That is probably true, but I should confirm how row is declared before dropping the copy. The companion config loop moves to tuple deconstruction in the same spirit.

In the icon generator, the parentheses around !crossed, around the distance test, and the doubled parentheses inside Mathf.Abs change nothing. The ! operator binds to crossed alone, and && ranks below <=, so the pupil radius test (at most 9) and the slash test (at most 1.4, x from 3 to 20) keep their meaning. A check should confirm the generated pixels are unchanged and that a double click still registers as one.